The axis-type enum repeats its own name in its members: callers write AxisType.TimeAxis, which reads awkwardly. I want the members to drop the redundant suffix so call sites read cleanly, with this graph control and every other user of the enum following along.

This control asks AxisFor for the time axis in two places. First, when a historical override model needs its time scale adjusted, it clears the three flags that would make TeeChart recalculate the range, and then sets Minimum and Maximum. Second, on every refresh it switches the time axis back to Automatic, because an earlier refresh may have fixed the range. Both calls pass AxisType.TimeAxis. The value names the axis type twice, and that is the only problem here. The behaviour itself is fine.

I am renaming the enum member to Time and updating both references in this file. Nothing else in the logic changes. The flag-clearing and the restore to Automatic stay the same. The rename breaks every other file that uses the old members, so I still need to search the project for AxisType and update each one, including any other suffixed members that get the same treatment. No new test is needed: a successful build is the check, and the existing graph tests should still pass unchanged.